The void Action call builders for the highest arities (broadcast with ten to thirteen arguments, single-target with eleven to thirteen) are not usable through the shared RPC and broadcast action-call builder interfaces. Code that stores, passes or configures builders through those interfaces cannot accept a call built from a large Action delegate, so large signatures need special handling. These builders should be usable through the same interfaces as the other void builders. The source file also still imports an exceptions namespace it does not use, which gets in the way of the ongoing namespace cleanup.

Right now each void builder in this file derives from a generic base. The broadcast variants use BroadcastActionCallBuilderBase<dynamic>. The single-target variants use RPCActionCallBuilderBase<dynamic>. None of them declares anything beyond that base. Each constructor is internal. It takes the call handler delegate, the operation id, the Action delegate and the arguments. It passes the delegate's Method, a null return type, a Type array built from the generic parameters, and an object array of the boxed argument values. None of that logic needs to change. The gap is only in what these types declare themselves to be.

Callers that don't want to know the arity or the generic arguments probably work with a builder through IRPCActionCallBuilder or IBroadcastActionCallBuilder. A builder for a thirteen-argument Action can't be handed to such code today, even though its base class carries all the needed behaviour. I expect the lower-arity void builders already implement these interfaces, and these high-arity classes were left behind. I still need to confirm that across the other builder files, so that I match the existing pattern and don't invent a new one.

I could put the interface on the base classes instead. That would cover every derived builder at once. However, the bases are generic over the result type, and the non-void builders probably share them. Those builders may implement different, typed interfaces, and moving the declaration up could change what they expose. Declaring the interface on each concrete void class is more repetitive. It keeps the change local, and it matches the per-class shape used across the rest of this family. So the broadcast classes get IBroadcastActionCallBuilder and the single-target classes get IRPCActionCallBuilder. They stay in the same namespace, so no new import is needed.

The interfaces can't add obligations the classes don't meet. Every member they declare has to be satisfied by public members inherited from the generic base with dynamic as the type argument. If an interface member is typed differently, the class won't compile and will need an explicit implementation. I need to check this before relying on it. The constructors stay internal, so the only change for users is that these types are now assignable to the interfaces.

The using for Welbelio.Glow.SDK.Firefly.Abstractions.Exceptions has nothing to do in this file, since no exception type from it is referenced here. The wider namespace reshuffle is moving and removing several such namespaces: Constants, ModelValidationResults, Enums and Attributes become static imports or go away. A leftover import could stop the file from compiling once that namespace is gone, so it goes now. The ten-argument single-target void builder does not appear in this file. I need to check wherever it is declared and give it the same treatment. I also need to look over any other arities that might lack the interface.

A test should use reflection over every generic arity of ActionCallVoidBuilder and BroadcastActionCallVoidBuilder. It should assert that each one is assignable to the matching interface, so that a future arity added without it fails loudly. A behavioural test should build a thirteen-argument broadcast call and an eleven-argument RPC call. It should drive each through its interface and check that the operation id, the parameter types from the generic arguments and the argument values reach the call handler unchanged.